This file imports DalleZo.Avalanche.TableSuite and DalleZo.Avalanche.EditEventLinker, and probably uses nothing from either. Those stray imports tie it to assemblies it does not need and make its real dependencies hard to read. Only the namespaces the file actually uses should remain, and the file should build the same.

The file carries a long block of using directives. Judging by what it seems to reference, two of them are probably dead: DalleZo.Avalanche.TableSuite and DalleZo.Avalanche.EditEventLinker. I want to drop both and leave the rest alone, including the U alias for OptionSourceAnalytics.OSFields. This is part of a wider cleanup of unused imports across the solution. In that same cleanup, small shared types such as HighLow, FormatDoubleFunction and ISimulationTableContext move into the OptionSource namespace, so code that still needs them should not depend on the older namespaces.

The main risk is an extension method or a type name that only resolves through one of these namespaces. Before deleting them I'll search the file for any type or extension that needs either one. I'll also check that removing them does not make some name ambiguous, or resolve it to a different type. The test is simply that the project compiles with no new errors or warnings and behaves the same. If the compiler reports a missing name, that import is still needed and has to stay.